Once login finishes and the board opens, the credit entry points never appear, so players cannot reach those features. Also, the game's control state ignores the remote config: turning control on remotely has no effect. Both should work after login.

Right now IsControl returns only m_IsControl, so whatever controlHandler in CreditRemoteConfMgr says is never consulted. I could copy the remote value into m_IsControl when the config loads. But the config may arrive after the first read, or change later. Reading it inside the getter keeps the two in step. controlHandler can be null before the config lands. With the null-conditional, ControlKey > 0 compares null and gives false, so the local flag alone decides until then. Only a positive key counts; zero or negative leaves it to the local flag.

The post-login setup registers the focus handler, closes CreditLoginPanel and starts MergeMgr, DropCoinMgr and CheckTimeReward, but never asks CreditMgr for its entry UI. I'll call ShowEntryUI right after MergeMgr.Init. Whether CreditMgr needs anything that DropCoinMgr or the time reward sets up later still needs a look. Tests should pin that a guest login reaches the board with the entry UI up. They should also check that IsControl turns true only when the remote key is positive.